The data loader code repeats the same hard-coded strings across its data sources. These include the embedded icon resource names, the file extensions used to recognise files, the prefixes for file-name keys such as "MSACCESS", and the fixed names of the saved settings files. Gather these values in one shared place so that renaming or correcting one is a single edit and cannot drift between files.

In this Access data source, DataImage loads the manifest resource "GALVETIX.Common.DataLoader.Images.access.ico". The file check uppercases the file's Extension and compares it with ".mdb" uppercased. The key builder joins "MSACCESS", the file path and the table name with Environment.NewLine. The CSV, fixed-length, delimited, ODBC and SQL Server sources and the regional options code each hold their own literals in the same way. A resource name is only resolved at runtime, so a typo or a renamed folder makes GetManifestResourceStream return null without any compile error. Keeping the strings in one shared Constants class makes that kind of mismatch far less likely.

I only move the literals and leave the logic alone. The extension compare keeps ToUpper on both sides, so it stays case-insensitive: "Sales.Mdb" still matches and ".accdb" still does not. The key format has to stay exactly as it is, because stored FileName keys are probably parsed back or matched against Files, so the prefix value must be exactly "MSACCESS". The settings names "delimited" and "regoptions" must also keep their values, or settings saved earlier will stop loading. A test should check that each icon constant resolves to a non-null stream, and that the generated keys and extension matches are the same as before.